Two things around stored settings are broken. A value above 2,147,483,647 saved with updateUint32 cannot be read back with findUint32. And when the program starts and moves an encrypted settings file from version 1.0.0 out of the way, the old file should end up deleted without the settings object failing when it is disposed afterwards. Both values and start-up migration should work reliably, and tests should cover them so they stay fixed.

findUint32 currently returns Convert.ToUInt32(reader[0]). The stored value is negative whenever the uint was above int.MaxValue, because updateUint32 writes such values as negative ints. Converting a negative number to UInt32 throws, so those values never come back. I could change how updateUint32 stores them, but existing settings already hold negative values. Fixing the read side covers both old and new data. I'll read the value with Convert.ToInt64 and take its low 32 bits with an unchecked cast to uint. That gives back the original value for negative stored ints and for ordinary positive ones.

For the migration, migrateDatabase closes and disposes _database before it deletes the old file, because a file still held open can't be deleted. Registry.Dispose then calls Close and Dispose on that connection again. After the parameterless constructor, _database is probably null, so Dispose would also throw there. I'll set _database to null once migrateDatabase has disposed it, and make Dispose return early when it is null. That way a Registry wrapped in using survives either path.

The tests should pin both cases. The existing round-trip test gets one more key, written with updateUint32 at 3000000000 and read back with findUint32. A new test creates a temporary encrypted file containing a setup table whose version row is '1.0.0'. It runs migrateDatabase on it from a Registry made with the parameterless constructor, inside a using block, and asserts the file no longer exists. Nearby, the MD5 helper sizes its buffer from the character count, not the encoded byte count. That also needs correcting so multi-byte input isn't truncated.